The upload pages accept any file a user picks, including server-side script files, and store them like ordinary attachments. Such files should be refused with a clear message to the user, the same way on every upload page.

Right now the handler takes the posted file name with Path.GetFileName, reads its extension into Extension, and then builds a new stored name from the date and time parts plus a random number from rd.Next(10000). Nothing checks what kind of file it is, so whatever arrives goes through the same path. The fix belongs straight after the name and extension are read and before any name is built. If the file is a script type, I write the alert "不允许上传该类型的文件！" and return, so nothing is saved. I pass the full file name to List.IsScriptFile rather than comparing Extension here. That keeps the rule in one place, and the helper can deal with case or odd extensions. I still need to confirm how it treats those.

The same gap exists on the other upload pages in PublicPage and HTDD/HeTong. Each one needs the same check and message, placed the same way. A test should show that a script-type upload gets the alert and leaves no new file or record behind. It should also cover an uppercase extension, and show that an ordinary document still uploads as before.